The exception-reporting code names its Raygun tag list `sePropTags`, an unclear name that hides what the list holds. Related helpers have similarly awkward names such as `foldersinMain` and `fold`. Rename these locals so the code reads plainly, with no change in behaviour.

In the block that runs when `noMail` is false, the code builds a list called `sePropTags`. It adds "UNHANDLED" when `sendImmediately` is set. It then adds the message if it is non-empty, and the description if the exception implements `IExceptionDescription` with a non-empty `Description`. Last it adds the string from `sb`, and the whole list goes to `SetTags` on the Raygun message builder. The prefix "seProp" is unclear and suggests something this list is not. It is simply the tags for the message, so `tags` is the honest name.

This is a pure rename of a local variable. No logic changes, and the order and conditions of the additions stay as they are. I'm doing the same tidy-up in the folder-selection code (`foldersInMain`, `folder`). Nothing outside the method can see these locals, so no callers need to change. A compile and the existing tests are enough; there is no new behaviour to pin down.